A corpse holding exactly 50 Impot or 50 Ferti stops leaking into the lake. A corpse that reaches 50 by leaking down from above also stalls there for good. Corpses should keep leaking steadily down to 1, so that 50 is not a silent dead zone.

In the Corpse leak code, the Impot branches test m_Impot > 50 and then m_Impot < 50, excluding 0 and 1. A value of exactly 50 matches neither. The Ferti side has the same gap with m_Ferti < 50. The comment even admits that 54 steps to 50 and then nothing more leaks. I can close the gap at either end. I'll widen the lower branch to <= 50 instead of making the upper one >= 50, because the upper branch removes 4. At 50 that would jump to 46, while the lower branch removes 2 and gives a smooth 54 → 50 → 48 descent. The exclusions for 0 and 1 stay as they are, so 3 still stops at 1. I'll update both comments to match.

The rule test needs new values. A corpse set to 50 Impot should drop to 48. Because the lake has Ferti, that leak lowers player.m_Ferti from 7 to 6 instead of raising player.m_Impot, which stays at 2. The corpse at 1 Ferti stays at 1. The later expectations shift by one: 6, then 8 instead of 9.